The label layout helpers CenteredLabel and JustifiedLabel are hard to read because their local names say the wrong thing. The GUIContent called "space width" measures every word, not only the space. Several float widths carry an integer-style prefix. This makes the wrapping and spacing arithmetic harder to review, and it is easy to misread a width as a count. I want these names to match what the values hold and their types, the same as in the rest of the project. Layout and rendering must stay exactly as they are.

Both helpers start the same way. They set GUI.skin.label to the given style and create one GUIContent. They measure "' '" and "''" to get the width of a space between visible glyphs and a line height. Then they split the text into paragraphs and words. For each word they put its text into that same GUIContent, call CalcSize, and compare the running line width plus one space per queued word against rctPosition.width. When that width reaches or passes the rect width, the queued words are drawn. CenteredLabel offsets them by half the leftover width. JustifiedLabel spreads the leftover width across the gaps.

The problem is only in the names. The GUIContent is called l_gcSpaceWidth, but it holds the space probe only briefly. After that it holds each word in turn, so a reader who trusts the name will misread every CalcSize call in the loop. The running width l_nCurrentLabelWidth and the candidate width l_nTempWidth are floats, yet they carry the "n" prefix. Elsewhere in the project that prefix marks integers, while "f" marks floats, as in l_fSpacingWidth right beside them. Next to l_lstCurrentLabels.Count(), it is easy to take them for counts. I will rename the content object to l_gcContent and the two widths to l_fCurrentLabelWidth and l_fTempWidth.

These two methods share most of their code, so a shared helper for the measuring and wrapping would be an option. I am not doing that. The goal is readability with no risk to layout, and a pure rename keeps every expression, comparison and constant as it is. The duplicated structure is actually helpful here, because the same renames apply the same way to both methods and a reviewer can check them side by side. Merging the two methods would be a separate change with its own testing.

I need to check scope. In each method, l_fTempWidth is declared inside the for loop body and again inside the trailing if block that flushes the last line. These are sibling scopes under the paragraph foreach, so reusing the name stays legal, just as it is with the current name. None of the new names matches an existing local or parameter, including l_fSpacingWidth, x, y and fParagraphSpacing. Each method must be renamed in full. Any occurrence I miss will fail to compile, so I need to check the rest of JustifiedLabel's trailing flush block and the paragraph-spacing step for remaining l_n or l_gcSpaceWidth uses.

The same cleanup applies outside this file, so the codebase reads consistently. In the captions provider, the local holding the system language name becomes strLanguage, so it no longer looks like a type or property. In the in-game GUI, the life-icon locals become fLifeStepX, fLifeX and fLifeY, and the comment that mentions y is updated to match. Those are also pure renames. The stacking logic and the French-or-English choice stay the same.

No behaviour should change, so the tests should pin down the current output. For a fixed style and rect, CenteredLabel and JustifiedLabel should produce the same label rectangles as now. That includes the documented examples: a 400-wide rect with words of 100 and 80 and a space of 10 draws a 190-wide centered line starting at x + 105, and justified words of 100, 80 and 120 get gaps of 50. The tests should also cover a word that makes the line exactly the rect width, which must still wrap because the test is >=, and consecutive spaces, which produce empty words that each still take a gap. At minimum the project should compile cleanly, and a visual check of the captions should show no shift.